The bot behaviour scripts wrap their if-conditions in redundant double parentheses, for example `if ((waypoints.Length > 0))`. This makes the code noisy and inconsistent with the rest of the C# style. Strip the extra parentheses across the behaviours and the waypoint class without changing any logic.

In PatrolBehaviour the Update switch checks `waypoints.Length > 0` in the None state and `Utils.IsDistanceLow(unit.position, destinationPoint, MIN_DISTANCE)` in the Follow state. Each condition sits inside a second pair of parentheses that does nothing. The same pattern appears in FireAttackBehaviour, AttackBehaviour, SmoothAimBehaviour and Waypoint. I am doing this as a consistent sweep instead of fixing one file, so the style ends up uniform everywhere.

I only drop the outer pair. Inner grouping stays, so compound conditions like `waypoints == null || System.Array.Exists(...)` and `unit && nextWaypoint` keep the same precedence, and the behaviour is exactly the same. The comments and the `Random.Range` bounds stay untouched. No new test is needed. Compiling and running the existing behaviour tests, if there are any, should show patrol still picks a waypoint and starts waiting within MIN_DISTANCE.